The PDF report code for the indicators table is hard to follow because its names don't match what it shows. The table's comment describes the columns as value, zone and advice, and the locals use those words too. The cells actually hold a percent, a trend arrow coloured by ArrowColorHex, and a day. One comment also names a parser that isn't the one called. The three nullable readings for the state bars have opaque names.

I want names and comments that say what each column and reading really is, with the generated PDF left exactly as it is.

Today the indicators table declares five columns, and its comment calls them dot marker, name, value, zone and advice. The loop splits measures on normalised line endings and calls TryParseCycleLine with out variables named name, valStr, zone and advice. It then writes the dot, the name, and valStr right-aligned. After that comes zone, centred and coloured with ArrowColorHex, then advice. Blank zone or advice becomes a single space. The comment above the loop says lines rejected by TryApartMeasure add no cells, yet the function actually called is TryParseCycleLine. The state-bar section further down keeps b2, b3 and b4 as nullable doubles. These come from ParsePercentValue on lines starting with "2-й", "3-й" and "4-й", and fall back to 0 through GetValueOrDefault.

The trouble is purely naming. The fourth field goes through ArrowColorHex, so it is an arrow, not a zone. The fifth is probably the cycle-day text, much like the "день n/23" strings the enhanced report passes to its Row helper. The third is a percent. Calling them zone and advice makes a reader hunt for zoning or advice logic that doesn't exist. The stale parser name in the comment points at nothing. The b prefix on b2 to b4 could read as "bool" or "bar", when these are just parsed percents that may be missing.

I'll rename valStr, zone and advice to pct, arrow and day, and update both comments so they match. b2, b3 and b4 become parsed2, parsed3 and parsed4, next to the existing val2 to val4. I'm not restructuring this into a record type or a shared row helper. That would be a larger, riskier edit to layout code where the five-cells-per-row rule is easy to break, and the goal here is readability only. Keeping each call site and cell order unchanged keeps the change trivially reviewable.

The edge cases must behave exactly as before. Rejected lines still add no cells. Blank arrow or day values still render as a single space, so each row keeps five cells. Prefix matching stays ordinal and case-sensitive after trimming, with the last matching line winning. A missing cycle still yields a zero bar, and all three bars still appear whenever measures is non-blank. None of the renamed identifiers leave their local scope, so nothing outside the method should depend on them. I'll still let the compiler confirm that.

The same vocabulary cleanup belongs in the neighbouring report code, so the whole report reads consistently. That means p, e, i and n becoming descriptive names like phys and emo, peaks becoming recommendations, and dir/trend and arrow in the enhanced table. A test should pin down that the generated PDF content is unchanged for representative measures text. It should cover one valid line per cycle, lines with blank arrow and day fields, a rejected line between valid ones to check row alignment, duplicate "3-й" lines where the last one wins, and a missing "4-й" line drawn at zero.